The time-conversion helpers in the Bibli library, HtoS and StringToS, declare and assign throwaway locals before returning them. This adds noise without purpose. Tidy them, and similar helpers elsewhere in the library, so each one reads as a direct computation. Behaviour must stay exactly the same.

HtoS turns a DateTime into seconds since midnight. It multiplies Hour by 3600 and Minute by 60, adds Second, stores the sum in a local rtn and returns it. StringToS first declares rtn and a string array tt, then splits the input on ':' and converts tt[0], tt[1] and tt[2] with Convert.ToInt32. It combines them the same way and returns the result. None of these locals is used again. I will return the expressions directly, and I will declare tt where it is assigned. The split must stay in its own variable because three elements are read from it. The same cleanup fits isHeure and StringtoTDouble in other files.

Nothing about edge cases changes. An input with fewer than three parts still throws on the index, and a non-numeric part still throws from Convert.ToInt32. Extra parts after the third are still ignored. A test should check that "01:02:03" gives 3723, and that HtoS for 01:02:03 gives the same value.